The loyalty server API's request and response classes do not fit several calls. Card-level operations, such as open assignments, member profile, credit adjustment, bonus plan standings and dynamic comp, inherit assignment fields they never use. The report request cannot carry a date of business. Coupon apply and reset requests cannot describe the coupon, its check and its items, and cannot be marked as queued. Responses cannot return the member's profile. Open assignments lack status, store and time. The classes should match what each call really sends and receives, so that callers can fill and read them without guessing.

Today most of the card-level requests, including TxGetOpenAssignmentsRequest, TxGetMemberProfileRequest, TxAddMemberProfileRequest, TxAdjustCreditRequest, TxGetBonusPlanStandingsRequest and the two dynamic comp processing requests, derive from TxAssignmentRequest. TxReportRequest and the coupon requests do too. TxDynamicCompBalanceRequest is the odd one out: it derives from TxRequest and declares its own cardNumber. That tells me TxRequest has no card number, and that the others probably get theirs, along with assignment-specific fields, from TxAssignmentRequest. A caller building one of these card queries therefore sees a set of assignment properties that mean nothing for that call.

I want a small abstract TxCardRequest on TxRequest that holds only cardNumber. Every request that concerns a card rather than an assignment will derive from it, and TxDynamicCompBalanceRequest moves onto it and drops its own copy. I considered deriving from TxDynamicCompBalanceRequest instead, but a named abstract base states the intent better. TxReportRequest is not about an assignment either, yet it needs a business date, so it derives from TxRequest directly and declares cardNumber and dateOfBusiness.

The coupon requests are a different shape. A coupon belongs to a check, so the request needs the card, check ID, business date, employee, timestamp and the item IDs it applies to. I will put those in a CouponInfo with a list of CouponItem. TxApplyCouponRequest carries one coupon and TxResetCouponRequest carries a list. Both keep messageFlag and gain a queued flag. Their constructors create the coupon and the lists, and CouponInfo creates its itemIDs list, so a caller can add items at once and a serializer never meets a null.

On the response side, TxAssignResponse gains a profile of type WSMemberProfile. TxGetMemberProfileResponse then derives from TxAssignResponse instead of holding only a cardNumber, so profile lookups and assignments share one result shape. One thing needs a look: if TxAssignResponse has no cardNumber, any caller reading it from the profile response breaks. WSMemberProfile mirrors the server's record, with a profileExists flag, contact fields and thirty company-defined strings. Birthday and anniversary use WSVanityDate, which holds the date as text because a member may leave out the year, so a DateTime will not do. TxGetOpenAssignmentsResponse gains reportText. OpenAssignment gains status, storeId and assignmentTime. The status stays an int holding a LoyaltyStatus value, and I will document the first few values (1 opened, 2 pending, 3 accepted) in its summary rather than change the wire type.

Other code has to follow. Whatever builds the property bags from these requests, and maps replies back into responses, must read the new fields. It must also stop reading assignment fields from requests that no longer have them, and must fill profile, reportText and the extra OpenAssignment fields. Callers that set assignment properties on the card requests will no longer compile, and that is the point. The profile mapping probably has to cope with a reply that has no profile.

Tests against the loopback server should pin this down. An open-assignments call should send only the card number and map status, store and time back. A profile lookup should fill the profile fields, and a vanity date without a year should survive as text. Applying and resetting coupons should send the check, business date, employee and every item ID, including the queued flag. A report request should carry its business date.